Skill custom parameters can be set but never read back. The key and value of each parameter, and the parameter list on the component, accept assignments and then throw them away. The component also claims to be a property provider, yet it exposes none of these parameters to property lookups. As a result, any skill data defined through custom parameters is lost, and anything that queries skill properties by name finds nothing. Parameters should be stored and readable, and each parameter's key should be visible as a string-valued property returning its value.

Right now CustomParameter has Key and Value properties with empty setters and no getters. SkillCustomParametersComponent.Parameters works the same way, so nothing assigned is ever kept, even though the class has key, value and parameters fields to hold it. The component implements IPropertyProvider, but in this area only SetPropertyValue is there, and its body is empty. The fix is to add getters, and make the setters store into those fields. Assigning Parameters should also raise PropertyProviderChanged, because swapping the list changes the set of exposed properties. That event probably lives on the IPropertyProvider contract, and I still need to check how it is declared.

For the provider side, the simplest mapping is one string property per parameter, named by its key. I'll add a small FindParameter helper that returns the first parameter whose Key equals the name. Everything else goes through it: HasProperty, GetPropertyType (typeof(string) or null), and GetPropertyValue (the value or null). GetPropertyNames maps parameters to their keys with LINQ, and ProvidesAllUnknownProperties returns false. GetPropertyAttributes returns an empty list. I'm leaving SetPropertyValue a no-op for now, because turning it into a writer is a separate decision. Doing lookups by linear search is fine, since skills carry only a handful of parameters.

Edge cases: parameters can be null, so every path guards it and returns an empty list or null. Duplicate keys resolve to the first match, and GetPropertyNames will list the key twice. A parameter with a null key is never matched by a real name. Tests should check four things. Assigned Key and Value read back. Assigning Parameters fires PropertyProviderChanged. GetPropertyNames and the lookups work for both a present key and a missing key. A null list gives empty names and false for HasProperty.